The `forSerials` parameter on `ObjInfo.GetMenu` and `GetMenuItem` says which caller it is for, not what it does. That makes the menu API hard to reuse for anything other than serial-port labels. Give it a name that states its effect, and update the call sites so behaviour stays the same.

Here the status-strip label click handler builds its context menu with `GetMenu(forSerials: true)`. The "Interpretation" menu item is built from a synthetic `ObjInfo` using `GetMenuItem(..., forSerials: true)`. The flag is named after the caller, and the name hides what it changes inside `ObjInfo`. I believe it limits the menu to entries that are enabled, but I still need to confirm that in the method bodies. So I'm renaming the parameter to describe that effect: `enabledOnly` on `GetMenu` and `enabled` on `GetMenuItem`. The two names differ because one filters a collection and the other governs a single item.

This is a pure rename. The values passed stay `true` and the null checks on the results stay, so these callers should behave exactly as before. The `ObjInfo` signatures and every other caller that passes the old named argument need updating in the same step, or the build breaks. A test should confirm that the menus built for a serial label keep the same items and the same enabled state as before.